The flag in PlayerController that controls whether the hero is moving is named `test`, and its Enemy counterpart is `etest`. The names read like leftover debug toggles and hide their purpose. Rename them so they say what they track, with no change in behaviour.

In PlayerController, the `test` boolean is set to true when `NewBehaviourScript.win` is consumed in Update. While it is true, `Movement()` runs each frame. It goes back to false once the hero reaches the left point and turns to face right, so it marks whether a run is in progress. The name `test` says none of this, and the comment near the reset has to explain what clearing it means. Enemy has the same pattern with `etest`, driven by `NewBehaviourScript.lose`, so I'm renaming both together to keep them consistent: `running` and `erunning`.

This is only a rename. Every read and write of the flag changes, and so does the comment that names it. The logic stays the same. Both fields are private, so inspector serialization shouldn't be affected, but I'll search the project for other references just in case. A behavioural check should confirm that a win starts exactly one hero run ending at the left point, and that a loss still triggers one enemy run.